The oscilloscope control class is hard to read and maintain. Several fields and locals have misspelled or meaningless names, for example `waitting`, `scopModuel`, `smpleFrequencyIndex`, `SaveTest`, `testRow`, `Ttime`, `Apri` and `YTIME`. The public close event is spelled `ContorlClose`/`ContorlCloseEvent`. There are also locals that are assigned and never used. I want the names corrected and made descriptive, the public event spelled properly for subscribers, and the dead locals gone. Runtime behaviour must stay exactly the same: sampling, view resampling, auto-scaling and the Excel export all keep working as they do today.

The control class drives the scope state machine, resamples buffered channel data for the view, computes auto-scale offsets and divisions, and logs each sample row into an NPOI workbook saved as scop.xls. It works, but the names get in the way. The workbook is called `SaveTest` and its row counter `testRow`, as if they were leftover test scaffolding. The re-entrancy flag is `waitting`, the mode is `scopModuel`, and the sample index table is `smpleFrequencyIndex`. The view-resampling method uses `Ttime`, `X`, `Apri`, `STtime`, `YTIME` and `index_of_coefficient`, which hide what it computes.

I plan a pure rename-and-tidy pass. `SaveTest` and `testRow` become `scopWorkbook` and `scopWorkbookRow`, and I fix the spelling of `waiting`, `scopModule` and `sampleFrequencyIndex`. In the resampling method, `Ttime` is the sample period in milliseconds (1000 divided by `sampleFrequencyGlobalHz`), so it becomes `samplePeriod`. `X` becomes `viewSpan`, its value divided by 1000 becomes `viewPeriod`, and `STtime` becomes `startTime`. The computed sample offset `index_of_coefficient` becomes `offset` and the X-axis list becomes `time`. The arithmetic stays identical. `viewSpan` is a float, so dividing by 1000 without the explicit float cast still gives float division. Likewise `max / 9` in the auto-scale code is already float, so the `(float)` cast there is redundant.

I also remove dead code. `buffB1` through `buffB4` are never filled or passed on. `initData`, `aa` and the `ads` array in the start handler are never used. In the min/max loop, `sum` is accumulated but never read and `rr` is only an alias of `value`. The boolean from `excel.Open()` is stored and never checked, so I keep the call and drop only the local. Whether a failed open ought to be handled is a separate question from this cleanup. `Scop_UpDataStatusStringTheViewEvent` can return the parsed value directly.

The public surface needs more care. `ContorlClose` and `ContorlCloseEvent` are a public static delegate and event, so renaming them to `ControlClose` and `ControlCloseEvent` breaks every subscriber. The scope module subscribes and unsubscribes in two places, and both must move to the new names. I am renaming its handler to `Control_ControlCloseEvent` at the same time. While in that module, I apply the same spelling fixes there: `waittingResponse` becomes `waitingResponse` and `responseSuccessfuly` becomes `responseSuccessful`, including the doc comments that describe the handshake. I also drop its unused `R`, `S`, `c` and `isOverTime` fields. Renaming an event and delegate is deliberate. Adding an alias for the old name would only keep the misspelling alive, and every subscriber is probably within this project anyway.

The risky edge is reflection. At least one test reads a private field by string, waiting on `waittingResponse` before closing the scope, and that string will not fail to compile when the field is renamed. It would simply break at run time. So the test has to be updated in step. I also need to search the project for any other reflection-based access to the renamed fields in the control class, for example `scopModuel`, `testRow` or `waitting`, and for any designer or config references to the old event name. The ini keys such as ScopModule and AutoModuleFrequency, the sheet name "Sheel" and the output path are data, not identifiers, so I leave them alone to keep the export identical.

Verification is mostly the build plus existing tests. The close test should still see the module enter its waiting state and then return an empty result after `scop.Close()`. A useful extra check is that resampling produces the same time list, channel values, start time and view period for a fixed buffer and `start`/`index` pair. I would also pin down that auto-scale gives the same offset and the 0.01 minimum division as before, because those are the expressions I touch most.